Across the calibration control library, several local variables and method parameters have names that say nothing: `p`, `tbs`, `par`, `wpar`, `entrd`, `intValue`, and similar. To understand what these hold, a reader has to trace each call site. That slows down reviews and invites mistakes in code that drives physical calibration. Rename them so each name says what the value means. Behaviour must not change at all.

In this file, three spots are opaque. The restart path builds a list named `tbs` that holds the message asking the user to confirm there is no load on the load cell before zero acquisition. That list is passed to `UpdateUserInformation`. `ChangeCalibResult` takes a `string p`, which is the text shown in `LInfoEndOfCalib`, green on success and red on failure. `ReadParameters` stores the result of `GetListOfParameters()` in `parametername`, which wrongly suggests a single name when it is a list of `IParameter`. I'll use `guideMessages`, `message` and `parameters`. The last one doesn't clash with anything, because the loop variable is the singular `parameter`.

The other files get the same treatment. The worker's `par`/`wpar` become `readParameterIDs`/`writeParameters`, which makes the read-versus-write dispatch obvious. `SendResult(bool p)` becomes `isSuccessful`, and its doc `param` tag needs updating too. The empty `DisplayDebugInfo` stubs get `message`. The limit-check locals become `lowLimit`, `highLimit` and `enteredValue`. `ModifyText` gets `text`, and the combo's `intValue` becomes `index`. I'm only renaming, not restructuring, for example not collapsing the list construction into an initializer. That keeps the change trivially reviewable. Renaming a method parameter could matter for callers that use named arguments, so call sites of `ChangeCalibResult` still need a look. The others are private. No test should need to change; the existing behaviour is what must stay pinned, including the inclusive numeric limits and the command-parameter routing in `SendResult`.